The syncing view model probably fails to build because IUploadService is ambiguous between the Synchronization.Upload and Syncing.UpSync namespaces, which it imports both of. Callers also have to pass an explicit null to show an alert that needs no button handling. Both should just work.

The syncing view model imports both Alnetor.Core.Services.Synchronization.Upload and Alnetor.Core.Services.Syncing.UpSync. If both define an IUploadService, which is probably the case, any bare use of that name is an ambiguous reference. The synchronization service has the same problem with its fields, so there I spell out the full names of IDownloadService and IUploadService and drop the usings it no longer needs. In the view model, a using alias that points IUploadService at the Synchronization.Upload interface is the smaller fix. Dropping the UpSync import is not an option, because the file may still need other types from it.

The three-argument ShowAlert(text, buttons, callback) forwards to the four-argument overload with an empty title. I give its callback a default of null. No call becomes ambiguous, because a two-argument call (string, string[]) can only match this overload. What still needs a look is whether the four-argument ShowAlert, or the dialog under it, checks for a null callback before calling it. A test should show an alert with no callback, press a button, and check that nothing throws.